The anti-missile and support ammo types are identified by the bare numbers 15 and 16, and these are scattered across several menu widgets: buy-ammo popups, the pause-screen sliders and purchases, home-screen counters and strike counters. This makes them easy to mistype or let drift apart. They should be named once and referenced everywhere, with behaviour unchanged.

WidgetBuyAmmo decides which icons and title to show by comparing MissileID against the literals 16 (support) and 15 (anti-missile). WidgetHome sends those same numbers as the popup argument and indexes missiles_data with them. WidgetPauseAmmo uses them for its sliders and for PacketManager.MissileBuyAmmo, and WidgetStrike reads its counters from them. Comments in these files already explain that these are fixed IDs that must match each other. Nothing enforces that, so a change in one spot would quietly desync the popup, the purchase packet and the displayed counts.

I'll add GameManager.SupportID and GameManager.AntiMissileID, holding 16 and 15, and replace every literal use in all four widgets together. GameManager is already the shared access point every widget uses. A local constant per widget would bring back the duplication I'm trying to remove. The values must stay 16 and 15, since they index missiles_data and are sent to the server. A test should check that the popup for each ID still shows the correct icons and title, and that buying still sends the same IDs.